The arena tests never check when the arena and co-op buttons at home are gated. A new player could tap either button and leave home without anyone noticing. A player whose progress has reached the arena should see its two-line opening guide. After that, the arena should be open, the server should record the new tutorial step, and the button should lead to the arena top. Co-op has a second gap: its top screen should list no room when only one player is present. An invite link to a room that does not exist should be refused with the failure message while the player stays home.

Today the home scene in the test harness holds only MyPageSceneState, renamed "SceneState" so the BP refill can find it. It has no TutorialManager, so the guides that appear when co-op and the arena open can't show in a test. The splash scene does add a TutorialManager, but nothing fills its tutorialText with lines for TutorialProgress.Multi or TutorialProgress.Arena. It also has no DialogCloseOutFrame to tap past a message. Until the harness builds these, no test can walk a player through the arena guide.

To fix this I add TutorialManager to the "MyPage" scene and give both it and the splash's manager the guide texts. Those are two lines each for co-op and for the arena, plus a DialogCloseOutFrame under the dialog message. I could have driven the tutorial state directly, but tapping through the real dialog is better because it proves the guide appears and takes taps. The timing needs care. The guide only accepts a tap once it has opened and typed its line. So for each line I wait until lblMessage starts with the text and dialogMessage.isMessageEnd is true, run 15 more frames, and then tap. I match on StartsWith because the second line is given only by its opening words.

The first test covers two cases. A fresh player taps the arena and multi buttons and stays on MyPage. A player restarted at progress_id 20 with tutorial_status 2, meaning the co-op guide was already seen, gets only the arena's two lines. After that, Gdm.isArenaOpen should be true, the server's tutorial_status should be 3, and the arena button should reach ArenaTop. The second test is for a lone arena player. In MultiTop, once in the lobby, there should be no MultiQuestButton. Going back should return to MyPage with offlineMode on. Then sending OnOpenUrl with "game://open?room=7" should show "マルチルームの入室に失敗しました。" without the player joining a room or leaving MyPage.